The device discovery client test in the optimizer tests never touches the real discovery path. It talks to a hand-written fake message server that mimics DeviceDiscoveryServer's replies. The test should instead drive the real server with a real mDNS-style announcement on loopback, so it catches actual regressions.

Right now DeviceDiscoveryClientGetsTheDevicesTheServerFindsUntilCancelled stands up a SimpleMessageServer and fakes the response batches itself. If DeviceDiscoveryServer's behaviour drifts, the test keeps passing. I want to start a real DeviceDiscoveryServer bound to loopback via the DEVICE_DISCOVERY_INTERFACE environment variable. Then I feed it a packet and check that the client surfaces "Camera 7" at 127.0.0.1. Cancelling should still make the search throw OperationCanceledException.

The small-libraries DeviceDiscoveryTests already has Announcement, which builds the DNS answer message, and Send, which pushes it over UDP on loopback. Copying them would duplicate the message construction. So I only change them from private to internal, and the other test class can call them in the same assembly. Nothing else in that file changes. The server may not be listening when the first packet goes out. So the other test should resend the announcement in a bounded loop and poll a BlockingCollection with a timeout, rather than assume one send arrives.